The code that writes, merges, reports on and prunes rows in the MDrivenServerSynk table is hard to read. Almost every call on a query object casts it to another interface first, for example `(q as IQueryBase)`, `(q as IDataSet)`, `(exec as IParameterized)` and `db.ReleaseQuery(q as IQuery)`. These casts seem to add nothing, because the query objects probably already expose those members. I want the casts gone so the SQL handling reads plainly. This is part of a wider readability pass. The SQL, the parameters and the behaviour must stay exactly the same.

Today the sync code gets its query objects from `db.GetQuery()` and `db.GetExecQuery()`. It then casts them every time it uses a member. It uses `(q as IQueryBase).AssignSqlText(...)` to set SQL, `(q as IDataSet).FieldByName(...)` to read columns and `(exec as IParameterized).ParamByName(...)` to bind parameters. When it finishes it calls `db.ReleaseQuery(q as IQuery)`. Meanwhile `q.Open()`, `q.Eof`, `q.Next()`, `q.Close()`, `q[0]` and `exec.ExecSql()` are already called directly on the same variables. That makes me think the declared types already carry the whole surface, which would make the casts noise. They appear in the max-VersionId lookup, the batch insert of commit blocks, the merge loop, the statistics queries and the old-row cleanup.

The `as` casts also hide a small risk. If an object ever did not implement the target interface, `as` would return null and the call would fail with a NullReferenceException far from the real cause. Calling through the declared type turns that case into a compile-time check instead. I still need to confirm what `GetQuery()` and `GetExecQuery()` return. I expect interfaces that inherit from IQueryBase, IDataSet and IParameterized, with GetQuery returning an IQuery. If so, `ReleaseQuery(q)` binds the same way it does now.

I could replace each `as` with a hard `(IQueryBase)q` cast, or introduce typed locals. Either would keep the noise and add nothing, because the compiler can resolve the members on its own. So I am dropping the casts outright and relying on the compiler. The project build settles it: if any member is missing or ambiguous on the declared type, the build fails at that exact call.

Ambiguity is the edge case that matters. If two base interfaces both declared, say, `FieldByName` or `AssignSqlText`, the cast would have been what chose one of them, and removing it would break the build. I will watch for that. Member lookup through an interface type gives the same result whether the class implements the member explicitly or implicitly, so there is no dispatch difference. Everything else stays as it is. That covers the SQL strings, the `:name` parameter markers, the DbType settings (CESafeDateTimeDBType, Binary, String, Int32) and the one `slaveCopyTime` per batch. It also covers the zero-length CommitBlock case, where `dataContent` stays null and the row is still marked merged. The close-before-update ordering in the merge loop and the nullable casts on the max and count results do not change either.

Nothing else in this file needs to change. The neighbouring files are being tidied in the same spirit, with clearer local names such as `persistenceMapper`, `repository` and `pending`. The goal across all of them is readability only, with no change in behaviour.

This is a pure refactor, so tests should pin down behaviour rather than syntax. A round trip through the sync path should write blocks, read the max VersionId, merge pending rows and stop on a model-id mismatch. It should then report the time, merged-time and unmerged-count statistics and prune old rows. The stored rows, the slavemergetime values and the reported statistics should match what the current code produces. A case with an empty table is worth including, since the max queries return null there and the nullable casts must still hold.